The example window's File menu stops at Print, Print preview, Image info and Close. The save and print features the library now provides cannot be reached from it: choosing the annotations save format, editing a document's extra info so it is written with the next save, realizing the annotated image to a JPEG, TIFF or BMP file, sending the image as e-mail, and printing after choosing a printer. The mail path also lacks a readable message for a MAPI failure. Separately, on Mono, closing the selected document tab fails or leaves the next page hidden and inactive.

Right now the window builds its File menu with a short run of Item calls: Print, Print preview, Image info, then Close. Closing a document happens in two places. CloseActive handles the selected tab, and the loop that closes documents by ImageSource handles every tab whose ImageSource matches. Both ask the AnnotationsControl to Close and then call _tabs.TabPages.Remove(page) directly. On Mono that direct removal of the selected page either throws or leaves the page that takes its place hidden and inactive. The new save and print work will open and close many documents, so this failure would surface constantly.

For removal I want one helper that both call sites use. If the page being removed is the selected one, it first moves the selection to a neighbour and only then removes the page. The neighbour is the previous tab, or tab 1 when the page is at index 0, or -1 when it is the only tab. Another option is to remove the page first and then repair the selection in a SelectedIndexChanged handler. I reject that because the broken state would already have happened by the time the handler runs. Selecting the neighbour first means Mono's TabControl never has to deal with removing its current page. A page that is not selected is removed as before.

For the menu, I add a small grouping method called after Image info, so Close stays last. Two of its entries call the manager directly: SaveFormat and PrintWithPrinterSelecting. Send as e-mail goes to the window's imageEmail handler, which still needs a look to confirm it works with the active document. Extra info and Realize to file need local handlers. The icon keys I reuse ("SaveFormat", "SaveAs", "Realize", "Print") still need checking against the resource set.

Extra info is edited in a throwaway form holding a two-column DataGridView. The field names are read-only and the values editable. I fill it by reflection over the public string fields of ExtraInfo rather than listing fields by hand, so new fields appear without further edits. ExtraInfo is assigned back by cast, so it is probably a value type. For that reason I hold it as an object: SetValue then changes the boxed copy, and I unbox it into doc.ExtraInfo at the end. Calling SetValue on a local struct would silently do nothing. Before I read the rows I call grid.EndEdit, so the cell still being typed into counts. Cancelling the form changes nothing. The manager reads extra info when a file is opened, and per the plan it is written with the next save.

Realize to file uses a SaveFileDialog with three filters, JPEG, TIFF and BMP, and maps FilterIndex - 1 to the matching RasterImageFormat. The filter order and the array order must stay in step. The MAPI failure needs a text entry, MAPI_SendMailError, that takes the error code as {0}. I add it beside the other LeadManager strings.

Tests should pin down these behaviours. Closing the selected tab, whether first, middle or last, leaves a visible neighbour selected, and closing the only tab leaves none. An edited extra info value survives a save and reopen. Realizing writes a file in the chosen format. The new menu entries exist and call the manager.